When scripting with data enabled, no data rows come out. Scripted user tables also come out without their primary keys, even though primary keys, checks and defaults are meant to be included while foreign keys are left for a separate pass. Both outputs should be complete.

There are two bugs. When ScriptData is on, the code calls scripter.EnumScript(smoObjs) and discards the result. That call probably returns a lazily evaluated sequence of strings, so nothing is produced unless the sequence is iterated. The comment above it already says data rows come only through enumeration. The fix is to walk the sequence with an empty foreach so the scripter does its work, presumably writing through its configured output. Collecting the lines into a list would also work, but nothing here consumes them.

In the "U" branch, DriPrimaryKey is set to true before DriAllConstraints = false. Setting DriAllConstraints to false appears to clear the individual Dri flags, so the primary key gets switched back off. I move DriPrimaryKey directly after the group reset, ahead of DriChecks and DriDefaults, which the comment already describes as re-enabled. A test should confirm that table scripts contain the PRIMARY KEY but no FOREIGN KEY, and that scripting with data on emits INSERT rows.